The recipe statistics window gives wrong numbers. In the per-country grid, the first row has an empty country name, and the last country never appears. In the per-type grid, the last type is missing and the Sum row is one short of the real number of recipes. For a database with one soup and two fish dishes from England (two) and the USA (one), the window should show Soups=1, Fish=2, Sum=3 and England=2, USA=1, Sum=3. The counts must match the data, because users rely on this window for an overview of their collection.

Both grids are filled by walking a sorted recordset and writing a row whenever the group key changes. In the country loop, strName starts out empty. The first record always counts as a change, so a row is written for the empty name before strName is ever set. At each change, iCount1 is bumped to count the record that starts the new country, then the old country's row is written and iCount1 is reset to 0. Only the Sum row is written after the loop, so the final country's row is never written. The type loop has the same shape. Its first record only takes the bool = False branch and is counted for nothing. The last type is never emitted, and the existing comment already admits that for types 1,1,2 only type 1 shows (with 2) and lSum ends at 2.

I want to keep the loops and their counting convention and patch the two ends. For countries, the first change should only start the group. iCount2 has just been incremented there and counts records, so iCount2 > 1 tells me whether this is the first record without a new flag. After the loop I write the trailing row for strName with iCount1 + 1, because under the existing convention a group's starting record is only counted at the next change. For types, I add a row for lngType after the loop using lType + 1. I only write it when SelectType(lngType) succeeds, since that call probably positions rsRecipeTypeLanguage on the matching name. I also make the Sum row lSum + 1 so the uncounted first record is included. Rewriting either loop to count each record the moment it is read would be cleaner. But the behaviour in the middle of the loops is already right, so fixing the boundaries is the smaller risk. I also update both comments so they no longer describe the broken output.

One edge case needs a look. If the recordset can be empty, the new trailing rows would write an empty name with a count of 1 and a Sum of 1. I need to check whether the surrounding code guards against that before reaching the loops. A single-group recordset should now give exactly one data row plus Sum in each grid.

The test should open the statistics form on the sample data and read both grids, skipping the new-row placeholder. It should assert the full row sequence, Soups=1,Fish=2,Sum:=3 for types and England=2,USA=1,Sum:=3 for countries. That pins down the missing first and last groups as well as the off-by-one in the sums.